The department-adjustment approval list no longer lines up with the shared HR constants and resource names used by the other HR forms. It should build again and search with the same record type and value-flag codes as the other lists, so that the new main-window menu can open it.

Right now the form sets its title from the short name `BaseResources.FormTitles.F_HR_0703`. Its search fixes `Recordtype` to `StaffRecordType.OrganizationAdjust` and `RValueflag` to `ValueFlag.RecentRecord`. The sibling list forms are moving to one shared set of enum members: `FormMode.Add`/`Edit`, `ApprovalStatus.UnApproved`, `StaffRecordType.AdjustJobs`/`OrganizationAdjust` and `ValueFlag.Valid`. `RecentRecord` probably isn't in that set. The unqualified `BaseResources` probably also fails to resolve cleanly from this namespace. I'll qualify it as `Basics.BaseResources` rather than add another using directive, which could clash with other names. I won't bring back a `RecentRecord` alias either, since that keeps the enums drifting apart.

The catch is meaning. The comment above the search promises only the most recent record of each. I need to check whether the service applies the same filter for `Valid`, and reword the comment to match. A test should confirm that the search entity sends `OrganizationAdjust` plus `Valid`'s integer value. It should also confirm that the title equals `FormTitles.F_HR_0703` and that the menu opens the form.